The blob settings class in Bestmix.Domain.Blobs stores each property in a private backing field with a short, meaningless name such as ruq, rur, rvb or rwa. Nothing in the name ties a field to its property, so reading or reviewing a setter means looking up which letters belong to which value. Similar classes elsewhere in the domain have the same problem. Each backing field should have a name that plainly matches its property. Behaviour, change notifications and the stored JSON must stay exactly as they are, so that maintenance gets easier without any visible change.

Today every property in this class follows one pattern. The getter returns a private field, and the setter compares that field with the incoming value. If they are equal, the setter returns early. Otherwise it stores the value and raises one or more NotifyOfPropertyChange calls. The fields carry names like ruq for DoChangeProductionDate, rux for ChangeIngredientPriceListId, rvb for ReportDefinitionFilePathCollection and rwa for ValidateType. The naming looks alphabetical, but it is unclear and says nothing about meaning. The code works. The cost is that every reader has to map letters to properties by hand, and it is easy to pair a setter with the wrong field without noticing.

The fix is to rename each backing field to the underscore-prefixed camelCase form of its property: _doChangeProductionDate, _changeIngredientPriceListId, _reportDefinitionFilePathCollection, _validateType and so on. That is the convention the code already suggests through the property names, and I want to apply the same convention in the related classes. Examples are _languageId and _content in LayoutSettingsText, and _filterLogicalOperatorName and _filters in the filter group classes. I considered turning the simple bool properties into auto-properties. They cannot become auto-properties because they still need the equality guard and the notification. Anything beyond a rename would also mix behaviour risk into what should be a mechanical change.

The rename must leave every setter body equivalent. I keep each comparison exactly as it is. The bools and int? ids use ==. The two DateTime? values use .Equals. The double? values and the two collections use the static Equals. The string names use String.Equals with StringComparison.Ordinal. I also keep each notification order the same. Lookup properties such as ChangeIngredientPriceList, FeedingLivestockEquation and StorageLoss are notified before their id. IngredientDetailPriceBase is notified before its Name, and AutoProcessReport before the report path collection. The notification strings stay as literals, or as nameof in DeviationType, so bindings keep working.

The field declarations at the top of the class have to be renamed along with their uses, and so does every other member that touches them. These probably include the omitted lookup properties, any constructors and the Clone or copy logic, and I will search for each old name. I also need to check whether anything reflects over private field names or serializes fields rather than properties. The JsonProperty names such as "RDP" and "MEIC" sit on the properties, so serialization probably does not depend on field names, but it still needs a look. The compiler will catch any use I miss, but only inside the class.

Some edge cases need extra care. Because the names are now close to the property names, a typo could make a getter return the property itself and recurse. I will check that every getter reads the underscore field. Several properties share a label, for example VisualTill and Till both use Field_Till. These have separate fields (_visualTill, _till, _visualStep, _step), and I must not merge them. ChangeProductionDate and ChangeProductionDateLocal likewise need separate fields.

A test should pin down that the observable behaviour is unchanged. Assigning the current value raises no PropertyChanged event, and assigning null twice to a DateTime? or double? property raises none either. A new value raises the expected property names in the expected order, for instance ChangeIngredientPriceList before ChangeIngredientPriceListId. A JSON round trip of a populated instance should produce the same document and restore the same values.